The projected CommandBar class cannot yet reach its underlying WinRT interfaces. Instance members need object references for ICommandBar, ICommandBar2 and ICommandBar3, and static members need activation factories for ICommandBarStatics, ICommandBarStatics2 and ICommandBarStatics3. Those references are not wired up in this part of the class, so CommandBar probably cannot be built or used end to end. Each reference should be created lazily on first use, from the native object or from the "Windows.UI.Xaml.Controls.CommandBar" runtime class, and then reused. This matters because CommandBar is a core XAML control.

The CommandBar partial class already has lazily created event sources, built with Interlocked.CompareExchange against a null field. What it lacks is the plumbing from the managed wrapper to the native interfaces. There are backing fields such as _iCommandBarObjRef, _iCommandBar2ObjRef and _iCommandBar3ObjRef, and there are call sites for the statics factories. Neither has a populating member here, so the members that forward into the ABI helpers probably have nothing valid to call through. I still need to confirm exactly which call sites depend on these.

For the instance side I will follow the pattern the neighbouring controls use: RefreshVisualizer, SplitButton, SwipeControl, PathIcon, UserControl, RefreshContainer and NavigationViewItemPresenter. Each gets a NoInlining private method that calls NativeObjectReference.As for the interface IID, publishes the result with CompareExchange(ref field, value, null), and returns the field. NoInlining keeps the rarely taken initialization path out of the hot getter. Using CompareExchange instead of a lock means that if two threads race, both call As, but only the first result is stored. The loser's reference is simply dropped and every caller sees the same stored instance. CommandBar implements three interfaces, so it needs three such methods. For ICommandBar I take the IID from typeof(ICommandBar).GUID. For ICommandBar2 and ICommandBar3 I pass the IIDs from ABI.InterfaceIIDs by in reference. I should check that both sources agree, and that IID_Windows_UI_Xaml_Controls_ICommandBar2 and ICommandBar3 actually exist in InterfaceIIDs.

For the static side, I considered the same CompareExchange approach. The other controls instead use an auto-property with the field keyword and ??=, calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID. A race there only performs a redundant activation, and the result is interchangeable, so I will match that simpler form. I need one property each for ICommandBarStatics, ICommandBarStatics2 and ICommandBarStatics3, all keyed to "Windows.UI.Xaml.Controls.CommandBar". The class name string has to be exact, or activation fails at runtime rather than at compile time.

One edge case is the split between versioned interfaces. ICommandBar2 and ICommandBar3, and the Statics2 and Statics3 factories, may be missing on older OS builds. Because each is resolved lazily, only touching a newer member should fail, not constructing the control. Other projected controls are getting the same additions, so I will keep the naming and shape aligned across them.

A test should construct a CommandBar and read and write a member from each interface generation. It should read static members backed by each statics factory, check that repeated access returns the same object reference, and check that concurrent first access from several threads still ends with a single stored reference.